The missions area of the test scene has no quest giver. That means the side-job flow is never exercised: a player walks up to a giver, sees the offered job with its name and timer, accepts it, plays it to completion and then has to wait out a cooldown. We want the missions test fixture to include a working quest giver. We also want a test that runs this flow end to end and checks that the analytics start and complete messages are sent. Finally, the test should confirm that the giver's cooldown survives a player-data save and reload, so a restart cannot skip it.

The missions test fixture builds dialogs, mission panels and the checkpoint arrow through MissionsArea, then loads the missions scene. Nothing in it builds a SOLTAZO quest giver. So SOLTAZOQuestGiverControl, SOLTAZOQuestGiverUI and the cooldown stored in StaticData.PD.QuestGiverTimers go untested. Player data is also never loaded before the scene starts, and the giver probably depends on it to decide its state.

MissionsArea is gaining BuildQuestGiver, which exposes the giver and its UI as statics. The fixture should call that alongside the other builders rather than assembling the giver locally, so the test and the real Build path share one construction. I'll also call StaticData.LoadPlayerData() before Load(MissionsScene). That way the giver reads a real timer array at startup, and the reload later in the test follows the same path.

The test should pin down the whole lifecycle. The giver starts out Ready. Entering it activates the UI, which shows "Survival" and the mission's TargetTimer. Accepting sets SOLTAZOMissionControl.CheckIsTask, moves the giver to MissionStart, and sends the "SOLTAZO:{ Survival <START> }" analytics message. I build the expected strings from TaskParams.GetStateString rather than hard-coding the state text. After running 30 * 125 frames the task should be over: the giver is in Wait, the COMPLETE message has been sent, and QuestGiverTimers[0] is positive.

The persistence check is the subtle part. After the task, I zero the in-memory timer and reload player data, and the saved value must come back. That shows the completion actually wrote to storage and did not just mutate memory. Rebuilding the parts must leave the giver in Wait, not Ready. Entering it again should show the NotAvailable panel with a countdown starting "09:". That prefix assumes a cooldown of roughly ten minutes, which I still need to confirm against the giver's configured wait. The frame count likewise depends on the survival mission's duration and the frame rate, so it's worth checking that those numbers still hold.